When a rule set is reset before parsing new data, its declarations should be cleared back to the state of a fresh instance. Today this is done by copying every field from a throwaway instance via reflection, which is slow and fragile. A plain, explicit reset is wanted.

Today `Reset` clears `arrSelectors` and then builds an empty `RuleSetInner`. It copies every instance field, public and non-public, from that object onto `this` through `FieldInfo.SetValue`. It works, but it allocates a whole extra object and reflects over the type on every reset. It also silently copies any field added to the base later, whether or not resetting it makes sense. I'd rather have the base class own a protected method that resets exactly the declaration state: the string properties go to null, the four-side arrays become new `string[4]`, and `arrAttrs` becomes a new `SortedList`. `Reset` then calls it, and `System.Reflection` is no longer needed. The catch is that this method must stay in sync with the field initializers; I need to check it covers every declaration field.

A test should reuse one rule set on two blocks and confirm no declaration from the first survives. Separately, the comment in `ParseSelectors` about a failing debug assertion looks stale. `Parse` probably already returns when no '{' follows, but that still needs a look before I reword it.